The Form1Tests class names two private readonly fields, the list that collects message-box texts and the path to the "Kod" folder, in PascalCase as Boxes and Kod. Its other private fields (oldDirectory, directory, form) are in camelCase. The mismatch makes the fields read like properties or types, and it trips style checks that expect camelCase for private fields. I want these two fields renamed to match the rest of the class, including the class summary that mentions one of them. Test behaviour must not change, and no test assertion should be altered beyond the rename.

The test class keeps its shared state in private readonly fields. Three of them, oldDirectory, directory and form, are camelCase. Two are PascalCase: Boxes, a List<string> that the dialog-closing timer fills with each message box's msgbox_text (or the type name when that field is missing), and Kod, which is Path.Combine("C:\\TORBEVO-prijavi", "Kod"). Nothing about their behaviour is wrong. The problem is only that they look like public members or properties when read inside a test method, so someone reading Assert.Single(Boxes) could expect something more than a plain field.

The simplest fix is a rename to boxes and kod, which matches the convention the neighbouring fields already use. I could wrap them as properties or move the Kod path into a constant. That would change the shape of the class for no gain, and a constant is awkward because the value comes from Path.Combine rather than a literal. So I'm keeping them as readonly fields with the same initialisers and changing only their names.

The references are spread through the file. The timer callback adds to boxes. The browse test asserts a single box. The public-key tests create, read and list files under kod and check box counts or boxes[1]. The private-key tests assert on boxes, including index 1 for the missing-loz and bad-path cases. The combined btnAll test checks both fields. The XML summary at the top also says the texts are "kept in Boxes", so that prose changes to "boxes" so it still names a real member. String literals that contain "Kod" as a folder name are not field references and must stay as they are, for example the path built from "9876543210987", "Kod", "b.pfx". A blind search-and-replace would break those, so I'll do each replacement as a symbol rename, not a text edit.

No other files change. This class only refers to its own private fields, so nothing outside it should affect these references. I'll still check that no partial class or helper elsewhere reaches into these fields by name through reflection. The only reflection here reads msgbox_text on the open dialogs and the form's controls through Field<T>, which do not depend on these names.

Edge cases are few. The fields are private, so nothing outside the class can bind to them. Renaming Kod to kod doesn't clash with any local or parameter in the visible test methods. The Path.GetFileName method group used in the Select call is unaffected. The expected Macedonian message strings and info texts stay byte-for-byte the same. That matters because several assertions compare full strings, including "\r\n" endings.

No new test is needed, since behaviour is identical. The existing suite is the check. Every test should still build and pass, most importantly the ones that index boxes[1] and the one that asserts exactly one .cer file in kod after btnIzbor. If any of them fails, a reference was missed or a literal was changed by accident.